A gamepad control set that has not been assigned a gamepad slot yet reports mouse buttons as its "any key". Pressing a mouse button should not count as gamepad input, so an unassigned gamepad set should find no key at all.

The instance GetAnyKey passes the set's GamepadId straight to the static overload. An unassigned set carries GamepadId -1. The static method computes its scan start as FIRST_GAMEPAD_BUTTON + gamepadId * GAMEPAD_BUTTON_AMOUNT, and each gamepad owns a block of 20 codes starting at 330. With -1, the scan therefore starts one block early and covers codes below 330. Those are probably mouse buttons, so a held mouse button comes back as a gamepad key.

I'd rather not clamp the id to 0. That would make an unassigned set answer for the first gamepad, which is still wrong. Instead I'll take the gamepad branch only when gamepadId >= 0 and let a negative id find nothing. I'll also correct the comment on the instance overload, which currently says the unassigned set scans with -1.

The test extension should pin this down. It presses code 323, just below the gamepad block, then checks that a fresh ControlSet with DeviceType Gamepad returns KeyCode.None from GetAnyKey(Press).